In VoiceCaptureService, the accepted sample-rate range of 8000 to 48000 Hz is written out as literal numbers in four separate checks: phrase validation, incoming voice info, frame enqueueing, and the rate-selection path. If someone changes the range later, they have to find and edit every copy, and missing one would make the checks disagree. I want the bounds defined once, in one place, so every check uses the same range. Behaviour should stay exactly as it is today.

Right now the class checks sample rates in four places, and each one repeats the literals 8000 and 48000. IsValidPhrase compares phrase.SampleRate against them. The voice-info handler compares info.SamplingRate. Enqueue compares its rate argument. The later path compares rate after clamping it with Math.Min against maxRate. All four use strict less-than and greater-than, so 8000 and 48000 themselves are accepted. The class already names its other limits at the top, such as MaxQueuedFrames, MaxQueuedSamples and MaxFrameSamples, so these repeated numbers stand out.

I'll add MinSampleRate and MaxSampleRate next to those other constants and point every check at them. I considered a single helper like IsSupportedRate. I'm not doing that, because the checks are written differently: one is combined with a channel test using "is not (1 or 2)", another with "is < 1 or > 2". Folding them into a helper would change more code than this cleanup needs. One thing to watch is that MaxFrameSamples also equals 48000. It limits samples per frame, not a rate, so it stays a separate constant and is not reused here.

The comparison operators stay the same, so behaviour should not change. A test should confirm that 8000 and 48000 are accepted, and that 7999 and 48001 are rejected, in both IsValidPhrase and Enqueue. It should also check that a rate clamped by maxRate to below 8000 still makes that path return early. After that, I should search the rest of the class for any other use of these literals that I might have missed.